The level-object tests that run on level3 (tar, syrup and lava, sliding ground, trampoline) are no longer reliable against the current level3 layout. That level now has worms, and a worm that runs at the hero starts a looping sound cue. The test game runs without sound, so this breaks the tests. The level also has a talk and a movie along the stretch where the floor-speed baseline is measured. These tests should keep checking only the level objects they are about, without being hit by the level's enemies or scripted events.

Right now the three level3 tests call LevelTests.StartLevel("level3") and then walk or place the hero near the object under test. Level3 now carries worms. A worm charging the hero starts a looping cue, and the test game has no sound, so these tests fall over for reasons that have nothing to do with tar, sliding ground or trampolines. I could make the sound path tolerate a soundless game. But that is gameplay code, and these tests only care about level objects. The narrower fix is a small helper in this test class that starts level3 and then deletes every Worm in actionLevel.GameObjList through GameObj.RecursiveCall. All three tests will use it. The comment on the helper will say why the worms go.

The speed comparison in TarAndSyrupSlowTheHeroTarAndLavaHurtIt also needs a new baseline. It walks over x 1200 to get the plain-floor distance. On this level a talk sits at x 400 and a movie at x 1400, so a walk starting near 1200 can run into the movie and skew the distance. I'll move the baseline to 550, which lies between the two, and note that beside it. The asserts stay the same: tar and syrup cover under 0.6 of the floor distance, tar and lava hurt, and syrup leaves Y at 0.

Elsewhere in the project, LevelTests now sets MenuBase.menuPlayerIndex before starting a game, since the HUD talks read that player's buttons. That should let the talk at x 400 work without crashing. One edge case is worms nested inside containers. RecursiveCall should reach those, but whether deleting during the walk is safe still needs a look.